Arc edges in the steel geometry model give wrong results for some orientations. When the higher end of an arc lies at the lower y, GetY returns a point on the wrong half of the circle. The horizontal-crossing routine can also report crossings from the part of the circle above the arc's end points. Both should follow the arc that is actually drawn, so section properties built from these edges come out right.

GetY picks the circle branch only from whether Start.z is greater than End.z, and then returns a plus or minus the square root term. That works when the higher end also has the larger y, but an arc mirrored in y whose high end has the smaller y ends up on the opposite branch. The fix is to compare two booleans, Start.z > End.z against Start.y > End.y. The plus branch is taken when they agree and the minus branch when they differ, which covers the mirrored arcs with no extra cases. I keep the existing assumption that z rises toward the higher end across the whole arc, and I leave the comment saying so. If Start and End share y or z, the comparisons treat them as "not greater", and that case should still be checked.

In the crossing method, y1 and y2 are kept when they are not NaN and fall between MinY() and MaxY(). As the existing comment says, a crossing on the upper half of the circle can pass that test. I add a check that z is at most MaxZ(), so a line above the arc's end points gives no crossings. This adds no lower z bound, and that choice should be reviewed. Tests should cover GetY for both mirrored arc orientations, and a crossing query at a z above MaxZ() that now returns an empty list.